Brep-constraint attributes on control-polygon faces, edges and vertices are looked up by several unrelated identifiers across the codebase: one polygon enum here, other enums elsewhere. None of them is tied to the id the attribute is actually created with. When a lookup's id does not match, the lookup comes back empty. Constrained edges then lose their creases, pinned vertices are not marked as corners, faces lose their constraint marking in UserLong1, and G2/G3 tangent constraints are skipped. Every lookup should find the constraint attribute by the same id it is stored under.

In this file the brep-constraint attribute is looked up in several places. The crease pass counts constrained faces on each side of an edge, and an edge with CurveEdgeID > 0 becomes a full-strength crease of 100. A vertex tied to a point vertex is pinned as a subdivision corner. Two face loops set UserLong1 to 1000 plus SurfaceFaceID. The last place collects faces around poly edges that carry MakeTangentG2 or MakeTangentG3. All of them call FindAttribute(IwPolygonAttributeType.BrepConstraint) and then cast or pattern-match to BrepConstraintAttribute.

The problem is that the attribute now defines its own type id, BrepConstraintAttributeID. Both of its non-copy constructors, the default one and the one that takes a constraint type, pass that id to the base class, and the copy constructor keeps the source's id. The lookups here and in the other callers each name a different enum member: IwPolygonAttributeType, IwAttributeHandleType, IwbAttribute and IwPolyAttribute. I can't be sure every one of those resolves to the same value as the stored id. Any that differs makes the lookup fail quietly, because the pattern match just sees null and skips the branch. Nothing crashes; creases and corners simply go missing.

I could instead line each enum member up with 325, but that leaves four names that must be kept in step by hand. It is cleaner to look the attribute up through the constant on the class itself, so the id used to create it and the id used to find it cannot drift apart. The other callers move to the same constant. The new AddOrReplaceAttribute on the base also keys on AttributeId, so a single id is needed there as well. I still need to check whether the old enum members are used anywhere else before deciding whether to drop them.

The behaviour around a failed lookup does not change. The `is` pattern and the `as`-with-null-check already handle a missing attribute, so an object without one still falls through as before. FindAttribute presumably returns the first match, so if any object has ended up with two constraint attributes, the first one wins, just as it does today. I am not changing the crease strength, the 1000 offset, or the rule that a face counts through either side of an edge.

A test should build a small control polygon and attach attributes made with the default and the typed constructors. It should then check four things: an edge with a nonzero CurveEdgeID and a constrained adjacent face gets crease strength 100; a vertex with the attribute becomes a corner; a constrained face ends up with UserLong1 equal to 1000 plus its SurfaceFaceID; and an edge marked MakeTangentG2 contributes its faces to the collected array. A copied attribute should be found the same way, because the copy constructor carries the id over.